The update check hardcodes the stable manifest address inline in the download call. When the update endpoint or channel moves, someone has to hunt for that literal instead of changing one place next to the other release settings. The address should come from the project's central release configuration.

Right now the manifest fetch in Transport passes a literal stable.json URL straight to client.GetAsync. It sits inside a linked CancellationTokenSource with a 15-second CancelAfter, and after the call comes EnsureSuccessStatusCode and a size-bounded read. Only the URL is a problem. It duplicates knowledge that belongs with the release settings, so changing channels or hosts means editing transport code. I'm pointing the call at Release.ManifestUrl. Release probably lives in the Drametor namespace. This file is in Drametor.Updates, so the name resolves without the explicit using Drametor, and I can drop that directive.

I'm keeping the timeout, the ResponseHeadersRead option and the payload bounding exactly as they are. I still need to check that Release.ManifestUrl exists and that it holds the same stable.json address, so current behavior doesn't change. A test should confirm that the request goes to Release.ManifestUrl and that the 15-second deadline still applies.